The early-exit check in the grid-drawing routine is hard to read: its nested test on the major and minor grid flags wraps a cast of zero in extra parentheses. Make that test easier to read without changing when grid drawing is skipped.

The guard returns early when DrawOptions is empty, or when neither major nor minor ticks will be drawn and the axis is either not Visible or has neither goDrawMajorGrid nor goDrawMinorGrid set. The innermost part masks DrawOptions with those two flags and compares the result against a doubly parenthesised cast of zero to TAxisDrawGridOptions. That cast adds noise inside an already deeply nested condition. C# converts the constant literal 0 implicitly to any enum type, so comparing the masked value with plain 0 means the same thing and compiles to the same check.

I am leaving the outer DrawOptions == (TAxisDrawGridOptions)0 comparison as it is, to keep this edit small. Logic and evaluation order stay the same, and no other code is affected. A test should check that the skip decision is unchanged. With an empty DrawOptions it returns early. With no ticks, a visible axis and neither grid flag set, it returns early. With no ticks and only goDrawMinorGrid set on a visible axis, drawing goes on.